Two public methods in the Sberbank Pilot NT driver adapter, AuthorizePurchase and AuthorizeRefund, declare their return type as Model.AuthAnswer13, while their bodies and the surrounding code use plain AuthAnswer13. The signatures should use the same unqualified name for consistent, readable code.

Right now AuthorizePurchase and AuthorizeRefund declare their return type as Model.AuthAnswer13. Inside AuthorizeRefund the answer object is built as new AuthAnswer13 with no qualifier, so the type already resolves through a using directive or the enclosing namespace. The Model. prefix on the signature is therefore redundant noise. It also makes readers wonder whether two different AuthAnswer13 types exist.

I'll drop the qualifier from both signatures and change nothing else. This only holds if the unqualified name binds to the same type as Model.AuthAnswer13. The object creation in AuthorizeRefund suggests it does, but I still need to confirm that no other AuthAnswer13 type is in scope that would make the bare name ambiguous or point somewhere else. Callers see the same type, so the public API and the behaviour stay the same. No new test is needed. A successful build and the existing tests on these two methods are enough.